When an actor gets dizzy from a hit that is supposed to push it back, nothing moves it. The dizziness starts, but the actor stays where it was instead of being knocked away from whatever hit it. The push-back should send the actor away from the source, slowing down to a stop. It should cover the push-back distance given by the dizziness in exactly the push-back duration. Without it, hits carry no knockback and fights feel wrong.

This movement component already listens at Indicator priority for JumpStart and at Condition priority for MovementEnd. It subscribes in its enable handler and unsubscribes in OnDisable. Nothing here reacts to DizzinessStart, so a DizzinnessStartEvent with CausePushBack set never changes the actor's horizontal motion. The event carries everything I need: the Actor, the Source, PushBackDistance and PushBackDuration. I'll add a handler that subscribes and unsubscribes alongside the others. It filters on evt.Actor == Actor and CausePushBack, and it picks the direction by comparing Actor.Position.x with Source.Position.x. When the two x values are equal, the actor goes to +1.

Rather than setting SpeedFactor, which controllers own while moving, I'll use the existing StartOverrideHorizontalMovement with the two trailing flags set to true. I'm assuming those select a deceleration to zero and an override that the controller can't cancel; that still needs a look. With linear deceleration from v0 to 0 over T, the distance covered is v0·T/2, so the start speed must be 2·distance/duration.

A zero PushBackDuration would divide by zero. Whoever sends the event probably has to guarantee it is positive, so that is worth checking. A test should hit an actor with a push-back dizziness and check three things: the actor ends about PushBackDistance away from where it started, on the side away from the source, after PushBackDuration. It should also check that no movement happens without CausePushBack.